The king's jump looks wrong. He rises, then drops back to his normal height well before the jump ends and sits still for the rest of it, so the fall is too fast. His speech bubble also never shows one of its lines, and one blood sprite never appears when a bystander dies. Every variant should be able to show up, and the jump should fall smoothly over its second half.

In the jump branch of King, the rise lerps from normalPosition to jumpPosition over jumpDuration / 2. The fall measures elapsed time past the midpoint, but it divides by (jumpDuration - jumpDuration / 2) / 2. That extra halving makes the fall finish at 0.75 of jumpDuration. After that, Lerp clamps and holds the king at normalPosition until jumping is cleared, which is the stall players see. The fix is to drop the extra /2 so the fall takes the full second half, matching the rise. The comment there describes the current behaviour and should shrink to match. A test should step into the fall and check a height that is still above the rest height, then confirm the king lands at the end.

updateMessage calls Random.Range(0, kingTexts.Count - 1). The int overload of Random.Range excludes its upper bound, so the last entry, the empty string, is never picked. The comment only describes that, but the empty line is probably meant to be a valid "say nothing" message, so it should be reachable. The fix is to pass kingTexts.Count as the bound and drop the comment. Bystander picks its blood sprite with the same pattern, so it gets the same correction. The test should invoke updateMessage many times and check that every line appears, including the empty one. It should also check that shot bystanders show all the blood sprites.